The switch statements that dispatch on typeIdx in the AppDataContract field-access code write their case labels with redundant parentheses, such as case (7): and case (4):. Nowhere else in the codebase are case labels written that way. The noise makes the generated accessors harder to scan and inconsistent with normal C# style. I'd like these labels written plainly throughout, with no change in behaviour. The same cleanup likely applies to sibling files produced the same way, so the style should be consistent across them.

Each accessor in this file switches on typeIdx and then checks a specific fieldId inside the case. That holds for getting a value, setting a value, reporting field metadata and looking up attributes. The primitive field with id 1107017 sits under case (7), and the enum field with id 13488114, typed UnusualJobActivityAlertStatus, sits under case (4). The parentheses around the constants do nothing. The compiler treats case (7) and case 7 identically, so the only cost is readability and consistency. Dropping them cannot change which branch runs, and the constant values stay 7 and 4.

I'm keeping the change purely cosmetic. I'm not collapsing the nested fieldId checks or changing the surrounding comments and logic, even though the code's structure invites it. Those comments warn about things like unboxing throwing InvalidCastException and about keeping ids in sync across getFieldValue, setFieldValue and getNameToFieldId. Touching that logic in a style pass would mix concerns and risk breaking the id agreement those comments describe. Every parenthesised label in this file gets the same treatment so nothing is left half-converted.

Other files that follow this pattern probably need the same edit, and I still need to check whether the generator that emits these labels should be updated too. If it isn't, the parentheses will come back on the next regeneration. Existing tests that get and set these fields by id and by name should pass unchanged. If a test is worth adding, it should confirm that a lookup by typeIdx 7 and typeIdx 4 still reaches the expected field. No new behaviour needs pinning down.